The input-setting and input dialogs still reach application state through a bare `App` reference, both for the current application type and for showing help. This no longer fits how application services are reached elsewhere, where code goes through `Manager.App`. The dialogs should resolve these through `Manager` so they build and behave as before: the same per-application help topic, and help errors still handled.

In this font-setting dialog the constructor switches on App.ApplicationType to pick a HelpId. MLDesign gets "MLDesign_Dialog_Input_SetFont", and unlisted types keep the base default. The help click handler calls App.ShowHelp(this.HelpId) inside a try/catch. Other dialogs and panels already go through Manager.App and Manager.File, so the bare App access here is probably out of step with how application state is now exposed. I'll route both uses through Manager.App instead of adding a local alias or a using. That keeps access in one form across the codebase, and the switch cases and the try/catch stay as they are.

The same replacement is needed in the sibling dialogs, including the date format one, which also reads CommonSettings through App and the code page through File. What I want pinned down is that each application type still maps to the same HelpId, and that a ShowHelp failure still lands in the exception handler instead of escaping the click handler.